The broadcast whitelist lookup compares only the digits in each entry with the digits in the target. An entry with no digits, such as an email address, reduces to an empty string and matches any target that also has no digits. Entries without digits should instead match only the same address, ignoring case.

Right now the predicate passed to whitelist.Find strips every non-digit from both l.ToAddressOrNumber and toAddNum using the \D regex, then compares what is left. That works for phone numbers written in different formats. Any entry with no digits at all, though, reduces to the empty string. It then equals the stripped form of every target that also has no digits. One email-style entry therefore whitelists every other digit-free address, and Find returns whichever such entry comes first.

My plan is to keep the digit comparison for entries that contain digits and add a fallback only when the entry's digits are empty. In that case I compare the full entry text with toAddNum using an ordinal, case-insensitive comparison. I won't switch everything to a whole-string comparison, because that would break the formatting-insensitive phone matching the comment promises. The edge to watch is a target that contains digits checked against a digit-free entry: it should fail. The comment above Find needs updating. Tests should show two different emails don't match, the same email in different case does, and (555) 123-4567 still matches 555.123.4567.